The 报表 tab of the ribbon has no button for building a chart, so users cannot reach the chart builder from the main window. Add a 图表 entry on that tab that opens the chart builder for the current table and shows the chart in the main window.

Right now the ribbon creator adds the 报表 tab and nothing else goes on it, and the 报表 region in the ribbon code has no handlers. Meanwhile frmBuildChart is being reworked so that it loads the columns of GlobalProperties.CurrentTable into its X, Y and Y2 lists and fills MainForm.Chart as the user picks columns. I want a 图表 group on the 报表 tab with a 图表 button, using the same AddGroup/AddButton helpers the other tabs use, and a handler in the 报表 region.

The handler opens frmBuildChart modally, owned by MainForm.Instance, and disposes it through a Using block. Running it modally keeps the chart tied to the table that is current when the dialog opens. A test should click the 图表 ribbon button, which raises the modal dialog, check some Y and Y2 columns, and then confirm that MainForm.Chart holds series built from the table rows. Such a test probably finds the button by its caption, so that caption needs to stay exactly 图表.